When a new account signs in through the web and lands on the first page of team creation, a lost server connection does not bring up the reconnect popup. The player is stuck with no way back. Dropping the connection there should show the Reconnect popup, as it does elsewhere.

Today AMisc creates the T3Loading object lazily. The first time progress is requested with something to show, it instantiates the prefab and parents it under SRoot. Until then T3Loading._this is null. The web sign-in path into STeamCreate may never trigger a visible progress, so the indicator probably never exists there. The reconnect flow then fails to raise PopupReconnect, probably because it leans on that indicator; I still need to check exactly how. Patching the reconnect code to tolerate a missing indicator would leave a hidden ordering dependency in place.

So I'll create T3Loading once in Program, under SRoot, next to the other root objects, the way the scene itself holds it. The lazy creation in AMisc then goes, and it calls T3Loading.SetVisible directly. Since the indicator now starts in its prefab state, the intro's first AMisc.Progress(false) has to hide it. The test clears local1's team, taps login, checks that _iPage is 1, drops the clients, and expects the Reconnect heading on PopupReconnect.